Two checks on the business object are wrong. A discount with a future start date but no end date counts as valid now. The HolderType property reads and writes the rights-holder ID, not the holder type. Discounts should honour their start date on its own, and HolderType should reflect the real holder type.

In IsValidDiscount, the start-date clause tests whether ValidThru equals DBEngine.DATETIME_NULL_VALUE, not ValidSince. The comment even records this: an unset end date also turns off the start check. So a discount that starts next month but has no end date passes today. The fix is to test ValidSince against the null value in that clause, so each bound is open only when its own field is unset. I keep the ValidSince.Date < DateTime.Now comparison so a discount starting today still counts as valid. The end-date clause stays as it is. I update the comment to match.

The HolderType property gets and sets _Attributes.IDRightsHolder. That mixes up two different fields: writing a holder type overwrites the holder ID. I map it to _Attributes.HolderType instead, casting to and from EnumRightHolderType so the int signature stays the same. Callers that may have relied on the old behaviour still need a look.

Tests should pin down three things. A discount with a future ValidSince and an unset ValidThru is invalid. One starting today is valid. Setting HolderType round-trips and leaves IDRightsHolder unchanged.